The halftoning path (preparing an image, running the local frequency analysis, then structure-aware error diffusion) has no tests. Nothing checks that the result is a true two-level image, that it keeps the original tones on average, or that the frequency analysis tells smooth areas from fine detail. I want tests that lock this in. A grey ramp should halftone to pure black and white whose local average follows the ramp. The frequency measure should be low on a smooth ramp and high on a one-pixel checkerboard. Regressions in this path should fail a test, not show up as visible artefacts.

Until now the halftone entry points (structureAwareErrorDiffusion, getRed, freeImage, freeFrequencyContent) were bodiless extern declarations in Module1. They now get managed bodies, and Image and FrequencyContent get fixed sizes of 20 and 12 bytes. So the path can run from the test class through the same Call helper the existing error-row and stroke tests use. The documented order is allocateImage, setPixelProfile for every pixel, allocateFrequencyContent, localFrequencyAnalysis, then allocateImage for the destination and structureAwareErrorDiffusion. I will wrap that order in one private helper. It takes a width, a height and a level function, and returns the result image plus the frequency plane, which is the float pointer at offset 8 of FrequencyContent.

A pixel-by-pixel comparison with the source makes no sense, because error diffusion gives only 0 or 255. The property I can pin down is twofold: every red byte is 0 or 255, and the mean over a region tracks the input. I use a 64×32 ramp and split it into eight 8-column blocks spanning the full height, 256 pixels each. I compare each block's mean with the exact mean of the integer ramp values it was built from, within ±6 grey levels. The diffusion's threshold modulation is meant not to change the diffused total, so a block average should hold up. The serpentine scan should keep the error from piling up at one edge. The end blocks near 0 and 255 are a useful edge case, since there the output is nearly solid.

For the frequency analysis I compare two extremes on 32×32 images. One is a horizontal ramp of x*8, which is smooth everywhere. The other is a checker of (x+y)%2*255, the highest spatial frequency there is. I read only the centre pixel at (16,16). The Gaussian blurs repeat border pixels outwards, so values near the edges may be skewed. The centre avoids that effect while still being well inside both patterns.

The bounds are below 0.1 for the ramp and above 0.9 for the checker. The plane is documented to lie in [0, 1), so these bounds leave headroom while still separating the two cases clearly.